Multi-touch taps on the scene land in the wrong place. With two or more fingers down, every touch is hit-tested at one shared point instead of where that finger actually is. A second finger can miss the water or yoga target it touched, or trigger one it did not touch. The UI-blocking check can also test the wrong finger. Each touch should act on its own position and be filtered against UI by its own identity.

In the loop over Input.touchCount, each iteration builds its ray from Camera.main.ScreenToWorldPoint(Input.mousePosition). On a touch device that is one emulated point, so every touch in a frame raycasts the same spot. The collider tag checks for "touch_0", "touch_1" and "touch_yoga" then act on that point and not on the finger being handled. The yoga branch already converts Input.GetTouch(i).position for its tap point, so only the raycast origin is out of step.

I will build the ray origin from Input.GetTouch(i).position, which matches the yoga branch. The water-click guard calls EventSystem.current.IsPointerOverGameObject(i) with the loop index, but that call expects a pointer id. Once a finger lifts, touch indices and fingerIds no longer match, so I will pass touch.fingerId. That is probably the touch already fetched for this iteration, though it is worth confirming. I will also reword the comments so they no longer describe the shared-position behaviour. Tests should check two things. Two simultaneous touches on different tagged colliders must each hit their own collider. A touch over UI whose fingerId differs from its index must still be blocked, while one that is not over UI must still reach OnTouch_Add_0 when mHeal is set.